The user management page turns stored passwords and PINs, which are held as SecureString, into plain strings in several places: showing the saved password, downloading a certificate, changing the credentials password, sending, importing, and loading a certificate. Each time, the unmanaged copy made along the way is never released or cleared, so it leaks and leaves the plaintext in unmanaged memory. The page should release and wipe that copy as soon as it has been read. The values passed on to the UI and to the service must not change.

Everywhere this page needs a password or PIN as text, it calls Marshal.SecureStringToBSTR and passes the result straight into Marshal.PtrToStringBSTR. In most places this is a single nested expression, so the IntPtr is never stored. In the block that fills txtPW.Text from kvcCreds.Password, the pointer is kept in pString but never released. There are six such sites: the password box, the certificate download that uses pinContainer[_CareProvider.ID], the password change that feeds ChangeCredentialsPasswort, the send path, the import path before ImportKVCCertificateDialog is shown, and the certificate loading that checks certContainer. None of them frees the BSTR.

SecureStringToBSTR allocates an unmanaged BSTR, and the garbage collector does not track it. Each call leaks that memory, and the plaintext stays in it until the process reuses the block. The matching call is Marshal.ZeroFreeBSTR, which clears the buffer and then frees it. So at each site I want to keep the pointer in a local (pinBstr, passBstr, or the existing pString), copy it into the managed string, and then call ZeroFreeBSTR on it right away.

I free the buffer right after PtrToStringBSTR, not at the end of the surrounding try block. The managed copy is all the later code uses, so nothing reads the pointer after that. Freeing early keeps the unmanaged copy alive as briefly as possible. I also thought about a try/finally around each conversion. The only thing between the allocation and the free is PtrToStringBSTR, though, and inline placement keeps each site three plain lines and matches how the surrounding code is written. I am not trying to drop the managed string completely. The service methods, such as DownloadAndSaveCertificate and ChangeCredentialsPasswort, and the txtPW.Text assignment all take a plain string, so that would mean changing other APIs, which is outside this fix.

Edge cases. The locals must not collide within a scope. The download, send and import paths each get their own pinBstr inside separate blocks, so that should compile, but I will check that no enclosing scope already declares the name. The order of calls is unchanged, so any path that reaches SecureStringToBSTR with a null pin behaves exactly as before. The freed pointer is never touched again, and each one is freed exactly once. Nothing outside this file should need to change, since the signatures and the string values stay the same.

A test cannot easily see unmanaged memory directly. What it should pin down is that behavior is unchanged: for a known SecureString, txtPW.Text ends up equal to it, and the download, password-change, send, import and load paths hand the service the same string as before. Beyond that, a code review or a memory profiler run over repeated calls to these paths should show that unmanaged allocations no longer grow.